When a contract renewal request names an employee who has no row in Employees, the sync still runs the query for the next ContractsRenewal serial before skipping that request. I want requests with no matching employee skipped before any serial lookup, so no query runs for nothing.

Right now the loop fetches the employee's contract data into result1. It then reads the maximum Serial from dbo.ContractsRenewal, wrapped in isnull with a default of 0. Only after that does it check whether result1 is null and continue. So each request for an unknown employee costs a full aggregate query over ContractsRenewal whose answer is thrown away. Nothing is wrong with the outcome, only the order. The fix is to do the null check first and read the serial afterwards, right before result1.Serial is set to intSerial + 1.

I'm keeping the max-plus-one scheme exactly as it is, including the empty-table case giving 1. Changing how serials are allocated is a separate question. Moving the query later doesn't change which value a processed request gets, because nothing between the two points writes to ContractsRenewal. The probable test: for an employee missing from Employees, no serial query runs, the request stays unsynced and the next request continues. For a known employee, the serial is still the max plus one.